Printing fails in two situations it should handle. When a personalised label template is used for a product that has no price for the given company, the label job still tries to print with no product data instead of skipping it. When a sale has no receivables, the sale receipt breaks while reading the customer name from a first receivable that does not exist. The wanted outcome is that the label is skipped with a warning in the log naming the product and company, and that the receipt prints with blank customer and receivable fields rather than failing.

In the label path, once ExisteModeloPersonalizado confirms a custom template, the code assigns produtoEtiqueta from BuscarProdutoEtiqueta and calls ImprimirModeloPersonalizado unconditionally. A product with no price for the company probably comes back as null, and the template printing then works on nothing. I guard the call on produtoEtiqueta being non-null. Otherwise I write an "AVISO" entry through RegistrarLog with the product and company codes, so the operator can see why no label came out. Skipping the label is better than printing one with empty fields, because a price label without a price is worse than none. I should also check that the non-custom branch and ImprimirModeloPersonalizado don't make the same assumption.

On the receipt, the customer line reads listaReceber[0].nomeCliente, and a comment admits this assumes at least one receivable. I check listaReceber.Count > 0 and print an empty name otherwise. I also rewrite the comment so it says the name is blank when there are no receivables. Further down, another branch draws listaReceber[0].vencimento and listaReceber[0].valor beside the observation. I replace both with empty strings. That branch probably runs exactly when no receivable rows exist, which is why indexing there fails, but I need to confirm its condition. If it can also run with receivables present, blanking those fields would hide real data, and a count guard would be the right fix instead.

Tests should cover a product with no price under a custom template: no print call and one warning logged with both codes. A product with a price should still print. A receipt for a sale with an empty listaReceber should render without exception and show "Cliente: " with nothing after it. A sale with receivables should keep its customer name.